The structure binding classes do not agree on how they mark their element type. ProcessStepType tags itself and its Name, Description, Computation, Transition, nested ProcessStep and Annotations members with XmlElementType.None. Sibling classes use NotRoot, NotNillable or Normal, and one even writes the group type as lowercase "none". Every one of these should say the same thing: these are plain XML elements in the SDMX v2.0 structure namespace. Until they do, reading and writing process steps can behave differently from other structure types. The code is also hard to review or extend, because no single convention holds.

ProcessStepType is bound to "ProcessStepType" in the SDMX v2.0 structure namespace, and its class-level XmlObjectInfoAttribute passes XmlElementType.None. Each element member I care about does the same: the Names and Descriptions collections of common.TextType, Computations, Transitions of TransitionType, the recursive ProcessSteps collection, and the optional Annotations of common.AnnotationsType. The summary says these are ordinary child elements in sequence after an id attribute. Nothing in that content model calls for "no element type". None is probably just a leftover value and not a deliberate choice.

Other structure classes show the same problem in other forms. PartialTargetIdentifierType uses NotRoot at class level and NotNillable on its members, and it spells the group type "none". IdentifierComponentType uses Normal with fully qualified LiquidTechnologies.Runtime.Net20 names. KeyFamilyType uses None, as ProcessStepType does. I can't trust that the runtime treats all of these the same way. The attributes differ class by class, with no shared convention.

I'm going to settle on XmlElementType.Element everywhere: on the class attribute and on every ElementInfoSeqClsColAttribute and ElementInfoSeqClsOptAttribute. Element describes what these members really are. One value across every class means the binding layer can make one assumption, and a reviewer can spot any deviation. I'll leave the element names, namespaces, the optional type arguments such as typeof(common.AnnotationsType), and the trailing true, false flags exactly as they are. Only the element-type marker changes. For the same reason I'll change NotRoot, NotNillable and Normal to Element in the sibling classes instead of picking one of those. NotNillable in particular reads like a separate nillability rule, and I don't want to quietly keep it as a special case. I'll also correct "none" to None in the group type.

There are a few cases to watch. ProcessSteps nests ProcessStepType inside itself, so the class marker and the member marker have to agree or recursion may round-trip oddly. The Input and Output members sit between Descriptions and Computations and need a look, so that no None is left behind in this class. The id attribute binding is not an element and should keep whatever marker it has now. I also need to check that Element actually exists in XmlObjectBase.XmlElementType and that nothing switches on None, NotRoot, NotNillable or Normal in a way that assumed the old values. KeyFamilyType, PartialTargetIdentifierType and IdentifierComponentType get the same treatment, and any other structure class still using the old markers should be swept as well.

A test should load a structure message containing a ProcessStep with Name, Description, Computation, Transition, a nested ProcessStep and Annotations. It should check that every collection and the optional Annotations are populated, then serialize the document again and compare the element order and namespace. Similar round-trips for KeyFamily, PartialTargetIdentifier and IdentifierComponent would show that the shared Element marker behaves the same across classes. Where the optional elements are left out, the test should confirm they stay absent and are not written as empty elements.